The splash form and the registration dialog carry leftover code that does nothing useful. The splash form falls back to a hard-coded size and forces an extra repaint. The dialog has two identical close handlers. Trim these to plain, readable code without changing what users see.

Today the splash constructor sets ClientSize to bmpSplash.Size, or to 480×300 if the bitmap is null. It also hooks Shown to a handler that only calls Refresh. The bitmap is probably always loaded from the project resources, so I plan to size the form straight from bmpSplash.Size and drop the fallback. I still need to check how bmpSplash is obtained. If it can ever be null, dropping the fallback turns a blank splash into a crash. I also plan to drop the Shown handler and rely on OnPaint, which draws the version string at 12 and ClientSize.Height − 28. That is only sound if the caller lets the form paint before it starts long work, and I need to confirm that. Once both go, nothing uses EventHandler or EventArgs, so the System using can go too.

In the registration dialog, btnContinue_Click and btnClose_Click both set myResult to NotRegistered and close. I plan to wire btnContinue to btnClose_Click and delete the duplicate. I also plan to stop assigning myResult there, which depends on myResult probably already holding NotRegistered until a licence is entered; that needs a look. A test should pin down that both buttons close the dialog with a NotRegistered result. It should also check that the splash shows the version text at the bitmap's size.